The helpers that execute a database command and then clear its parameters are changing so that every caller has to supply a hook for that execution. The schedule repository's data and attendee loads must follow the new calling form while still loading exactly what they load today.

Today the schedule repository calls ExecuteScalarClearParams on loadDataCommand and ExecuteReaderClearParams on loadAttendeeCommand with no arguments. The scalar result is cast to byte[], so a missing row or a non-blob value yields null. The reader loop builds attendees from each row. Both calls sit inside a lock on their command. The helpers probably now take a delegate argument, and the old parameterless calls no longer fit. I don't need to know exactly what the delegate receives. These call sites have nothing to do with it, so the simplest correct choice is a discard lambda, _ => { }.

The same no-op edit is needed in the time zone, contact, category-name and email-pair repositories. Any other callers of the two helpers still need a look. A test should show that data and attendee loads return the same results as before. It should also show that a second call on the same command still starts with empty parameters, and that a missing row still gives null.